The arcade game-manager test confirms the "59" middle note, and that platform "2" is announced, but then jumps straight to mid-1994. It never checks what follows once the player dismisses that note. It should also cover that next step: the "60" note and the date it appears on.

Right now the test reaches the point where the HUD's m_kMiddleNoteTitle shows Texts.Misc("59") and Arcade.m_asAnnouncedPlatforms contains "2". It then calls runUntil for 31 July 1994 and checks the "Cabinet Blaster is being discontinued" note. Nothing between those two notes is pinned down. A regression in the next scripted event, either its text or its timing, would go unnoticed, or would only show up as a confusing failure in the later assertion.

I'll send "key Return" through Play.Run to dismiss the current note, then call runUntilPaused. I'll assert that the title becomes Texts.Misc("60") and that Timeline.Instance.Time.Date equals 1 June 1992. Checking the date matters because the note could fire on the wrong day and still have the right text. Comparing .Date ignores the time of day. After this step the existing runUntil to 1994 goes on unchanged, so it now starts from the later paused state. I should confirm it still lands on the discontinuation note.